The shared test world helper uses generic names for menu actions: tapping a menu element, pressing back, reading the menu navigation stack, and reading the menu camera position. As the harness grows to cover gameplay and not only menus, names like a bare "tap", "back" or "stack" become ambiguous and will collide with gameplay helpers. These helpers should carry names that clearly mark them as menu operations. The menu test suites should keep asserting exactly what they assert today, with the same behaviour, timings and expected stacks.

Right now the profile menu tests drive everything through `World`. `World.Tap` accepts a path string such as "Title/Profiles" or "ConfirmDifficulty(Clone)/Pro", and also whatever `World.SliderAt(sliders[i], tapAt[i])` returns, so it has at least two overloads. `World.Stack()` returns the menu navigation stack as an array of names like "Profiles" and "AskDifficulty". In the sibling menu suites, `World.Back()` pops a menu, `World.CamAt()` reports where the menu camera sits, and both `Tap` and `Back` take an optional wait time, such as `Tap("Credits", 3f)` and `Back(1.5f)`.

The problem is naming, not behaviour. The harness is heading toward gameplay tests too, and a gameplay test will want its own notion of tapping the screen, going back, or asking where the camera is. With the current names, a reader can't tell whether `World.Tap` means a GUI pointer press on a menu item or something in the level. `World` already has menu-scoped members with a prefix: `MenuSpots`, `MenuSliders`, and `MenuPickers`. The cleanest fix is to bring the action helpers into line with that convention by giving them the same menu prefix. Both the string overload and the slider-position overload of tap move together, and the timed variants of tap and back keep their extra argument.

I considered pulling the menu helpers into a separate static class instead. Everything else in these tests hangs off `World`, including `StartMenu`, `New`, `Add` and the scene builders, and the existing prefix pattern is already established there. Splitting now would scatter one harness across two entry points for no real gain. I'll stay inside `World` and rename. For consistency I'll also rename the generic object factory `Obj` to a less clashing name. It is only used in passing here, so this should stay a pure rename.

The rename has to reach every caller. That means the profile tests, the general menu tests, the shop and level-select tests, and probably other suites I still need to check. Calls that aren't menu-specific stay as they are: `World.New`, `World.StartMenu`, `World.SliderAt`, `Host.Step`, `Host.keyboard`, `Settings.ReadNumber`. While in the shop tests, I also want `OpenLevels` to stop calling `World.New` itself. Each test will create the world before calling it, so the reset sits visibly at the top of every test like in the other suites. The two existing tests need to be updated accordingly, and I need to make sure no other caller of `OpenLevels` relied on the implicit reset.

There are a few edge cases. The slider test taps a computed position rather than a path, so that overload has to survive the rename with the same semantics. Otherwise the eight-slider loop checking `soundfxVolume` through `inputType` would break. The timed waits of 3f and 1.5f must keep their meaning, because the credits scroll and the theme-to-level transition depend on time passing. Stack assertions compare exact arrays, so whatever the renamed stack accessor returns must match the old ordering from the bottom of the stack upward.

No new test is needed, because this is a behaviour-preserving rename. The existing menu suites are the specification. Profile switching must still save gold for "Player1" as 777 and reset to 500. The difficulty confirm must still pop back to just "Profiles". Deleting a profile must still leave "Profiles", "ProfileSettings", "AskDifficulty" on the stack. Each slider must still land on its expected value within three decimals. If all of these still pass untouched apart from the helper names, the rename is faithful.